The level select screen that the test scene builds has no path line running through the level nodes. It should show that line the way the real screen does: it runs through nine points, it is drawn by a line renderer, and its texture scrolls as time passes. This lets tests check what the select screen draws, not only its buttons.

Today the GameScene builder puts together the level select scene with its level button prefab and its level buttons, but it never adds the pack line. So SceneLevelsPackLineEff is never set up, and a test that looks for a LineRenderer under the select scene finds nothing. The component expects a LineRenderer on its own object, a LinePoints with the nine transforms _tPoint1 to _tPoint9, and a _goLine that carries a MeshRenderer. In Start it fetches that MeshRenderer. I will add a small builder that makes a PackLine node under the scene and gives it those parts. It places the nine point children in a zigzag, alternating x between -1.5 and 1.5 and stepping y down one unit from 4, so each segment has real length. I will not set the line positions from the builder. The component should fill them from its points.

That only works if the component initialises itself. So Start also has to call Init, which probably copies the point positions into the renderer. A test should check that the renderer has 9 positions, that the last one equals Point9's world position, and that the Line material's mainTextureOffset.x changes after running the engine for half a second.